The licenses data adapter doesn't line up with the interface callers are supposed to code against. Code holding only an IxLicensesDataAdapter reference can't load licences by key, fetch a page, or ask how many records exist, because the class's methods for these aren't tied to that interface. Meanwhile its Transaction property is tied to a different, generic adapter interface. The licenses adapter should expose the same interface surface as the other entity adapters so they can be used interchangeably.

Right now xLicensesDataAdapter's Transaction property is declared as implementing Deklarit.Data.IDataAdapter.Transaction. FillByLicenseKey, FillPage and GetRecordCount are plain overridable methods with no Implements clause. So anything typed against IxLicensesDataAdapter can't reach those three. The address-type, suburb and defaults adapters are being brought to one shape. Their typed fill-by-key, paging and record-count methods map onto their own entity interface. Transaction becomes an ordinary property with no interface mapping. Where GetFillParameters maps at all, it goes only to System.Data.IDataAdapter. I'm applying the same shape here.

I could keep the Transaction mapping and just add the three new ones. But that leaves this adapter as the odd one out. It also ties the property to Deklarit.Data.IDataAdapter, which the sibling adapters don't rely on for Transaction. So I'm dropping that mapping and leaving the getter and setter behaviour unchanged. I still need to check several things. The class header should declare Implements IxLicensesDataAdapter. If it still lists Deklarit.Data.IDataAdapter, that interface may now have an unmapped Transaction member and the build would fail. IxLicensesDataAdapter itself probably needs updating to match these signatures, and the other Fill overloads and GetFillParameters in this file need the same review. Callers that used Transaction through the generic interface would also break, so I need a search.

A test should cast the adapter to IxLicensesDataAdapter and call FillByLicenseKey, FillPage and GetRecordCount through that reference. The results should match direct calls, which pins down that the mappings exist and dispatch correctly.